The camera code under Agenda.Map uses terse, unclear local names. Two setup methods hold the camera's components in an array called `bd`, and the gizmo loop holds each window in `_cw`. A nearby props file does the same with `go` for a floating-text instance. Readers have to stop and work out what each one holds. Rename these locals so the code reads plainly, with no change in behaviour.

The camera class has two setup methods. SetupZCamera fetches every Behaviour on the object into `bd` and enables all of them. SetupEaseCamera fetches the same list and disables every entry except the component itself. The gizmo drawing loop copies each entry of Windows into `_cw`, then draws a white wire cube over its WorldBounds and a yellow sphere at its WorldStartingPosition. None of these names describe what they hold, and the leading underscore on `_cw` looks like the field convention even though it is a local. In the props code, the floating-text instance is called `go`, which suggests a GameObject when the value is the prefab's component type.

I'm going with `behaviours`, `window` and `floatingText`. Each says what the variable holds. I'm only renaming locals, not extracting a shared helper for the two near-identical Behaviour loops. They differ in the `!= this` check, and folding them together would change the structure, which goes beyond a naming cleanup. Every name is local to one method, so nothing outside needs updating. I should check that `window` doesn't shadow a field or type in that scope. Behaviour stays identical, so no new test is needed: it should compile cleanly, and a quick scene check should show the gizmos and camera switching working as before.